On Linux/Mono, the RTF output for the 48 electric board in MN01900 goes to the wrong place. The file paths are built with a hard-coded backslash, so Unix treats a name like "Denko\<大会名>" as a single file name instead of a folder. The output folder and the saved .rtf file should be nested correctly on every platform.

MN01900 builds three paths by concatenating a literal "\\". The output path is strDefaultDir plus the parameter file name and ".rtf", which is then passed to rtxParamDenko.SaveFile. The default "Denko" folder joined with strParamTaikaiName is checked with Directory.Exists. strParamTargetDir joined with strParamTaikaiName goes through the same existence check. On Windows this works. Under Mono on Unix the backslash is an ordinary filename character, so Directory.Exists looks for one oddly named entry in the current directory. Any folder created for it and the saved RTF end up flat and misnamed.

I will swap the literal for System.IO.Path.DirectorySeparatorChar. That keeps the string-concatenation shape and touches only the separator, so behaviour on Windows stays identical. Path.Combine would also work, but it treats a rooted second argument differently. Keeping the change minimal avoids that question for strParamTaikaiName. Other "\\" literals in this file or in the project probably need the same look. A test for board 48 should run from its own working folder with a Settings/Denko.ini, send, and assert that the .rtf lands in Denko/<大会名>/ as a real subdirectory.